The individual prayers screen's view model no longer fits the reworked shared layer. The shared code now names its pieces differently: the audio player's teardown, the prayer's text property, where background gradients live, and the resource and enumeration namespaces. The screen should build and behave as before against these names. Switching prayers must still free the old player before a new one takes over. A prayer without text must never show as expanded. The screen's background should come from the same central gradient definitions the rest of the app uses.

Today the view model's `AudioPlayerModel` setter calls `Release()` on the outgoing player and then assigns and subscribes to `PlaybackEnded` on the new one. The cleanup path at the end of the class also calls `Release()`. The `IsFullTextExpanded` setter forces the value to false when `CurrentPrayer.FullText` is blank. `BackgroundGradient` is built by `WelvavanColors.GetBackgroundGradient()`. The show and hide text commands return `Task.FromResult(Constants.Zero)`. The file also imports a `LocalResources` alias and `PelraTo.Shared.Enumerations`. The shared layer around it is being reworked: resources, translations and constants move into new namespaces, and the rosary types are renamed. This class has to follow those names.

The fix is to rename calls, not to redesign. The player's teardown becomes `Dispose()` in both places. I keep the null check in the setter so the old player is still freed before it is replaced, so two players never hold audio at once. The blank-text check reads `CurrentPrayer.Text`. I keep the guard `CurrentPrayer != null`, so a missing prayer still leaves the requested value alone. `BackgroundGradient` points at `App.Gradients.IndividualPrayerBackgroundGradient`, so the colour is defined centrally and not by a helper tied to this screen. The completed tasks just return `Task.FromResult(0)`, which drops a dependency on a constants class for a literal. The `LocalResources` alias and the enumerations import are no longer used here, so I drop them.

Other files need to agree. The prayers list view model switches to `RosaryData.GetSinglePrayers()`. I still need to check that the player view model and `PrayerModel` actually expose the new member names. A test should pin down three things. Assigning a second player disposes the first and wires `PlaybackEnded` on the new one. Asking to expand a prayer whose `Text` is whitespace leaves it collapsed. The cleanup path disposes the current player when one exists.